Layer masks in the sand block script, and in several sibling scripts, are written as raw integers like 16384, 524288, 131072 and 8192. A reader cannot tell which layer each number means without working out the bits. If a layer index in the project ever changes, every copy of that number has to be found and fixed by hand. We want these masks to read as named layers defined in one shared place, so that intent is clear and the indices stay consistent, with no change in behaviour.

SandScript builds groundLayerCheck, wallLayerCheck and hazardLayerCheck as 16384, 524288 and 131072. The doc comment says these are layers 14, 19 and 17. Awake ORs them together with 8192, which is layer 13, to form terrainLayermask. DestroySand repeats the bare 8192 when it overlap-checks the 2x2 box around the block for sand neighbours. The values are correct, but each one is a magic number. The same literals also appear in WindScript, RoadScript, ThrowableScript and PowerupScript, so any layer renumbering would have to be fixed in many places. I'm rewriting each mask as 1 shifted left by a layer index constant on SkullptorScript: LAYER_GROUND, LAYER_WALL, LAYER_HAZARD and LAYER_MISC_TERRAIN. The other scripts need the same treatment, plus LAYER_NONSOLID_HAZARD for the powerup's 393216, which is bits 17 and 18. I considered LayerMask.NameToLayer. I chose constants instead because they are compile-time values, cost nothing per call, and can't silently return -1 on a typo.

The key constraint is that every resulting mask must equal the old integer exactly. That means the constants must be 14, 19, 17 and 13, and I should double-check those against the project's layer settings, because an off-by-one here would quietly change collision behaviour. The doc comment above the fields still names the layer numbers. It stays accurate only as long as the constants keep those values, so it's worth a look. A simple test would assert that each shifted constant equals the old literal, and that terrainLayermask comes out as 16384|524288|131072|8192.